When the first-person camera has no separate head-bob object and bobs itself, mouse look goes wrong: the camera's pitch and yaw no longer match where the mouse turned it. The camera should keep bobbing and still face exactly the smoothed look direction.

Each frame the camera sets its world rotation from the smoothed look angles, inertialY for pitch and inertialX for yaw. It adds headBobObject's local Euler angles on top, and the bob's z angle becomes roll. That works when the bob object is a separate child. When headBobObject is the camera transform t itself, which is probably the fallback when none is assigned, its localRotation already contains last frame's look. Adding it to the inertial angles compounds the rotation frame after frame, so the view drifts far from where the mouse points.

I want the bob offset to come from a value that holds no look. For a self-bobbing camera, initialLocalRot, its rest rotation, fits: it keeps the camera's base orientation and leaves out the accumulated look. Every other case keeps using headBobObject.localRotation. I choose between the two by comparing headBobObject with t. A test should clear headBobObject, move the mouse vertically, and check two things: that inertialY changes noticeably, and that the camera's Euler x matches inertialY to one decimal place.